Two things on the coverage screens look wrong. Balance amounts show a generic currency sign, such as "¤900.00", instead of dollars ("$900.00"). Also, when every care gap in a family belongs to a member the signed-in user may not view, the user still gets a Gaps In Care tab that only says "No data". For cgray, whose gaps are all Leo's, the Home screen should show no Care Reminders card and Coverage should show no Gaps In Care tab, just as for a family with no gaps at all. The coverage tests should describe this behaviour.

Right now the hidden-member test signs in as cgray, checks the not-authorized message for Leo Gray, then taps Gaps In Care and expects "No data" with Carol Gray selected. That expectation records the behaviour I want to remove. A tab that can only ever say "No data" for everyone the user may see should not be there. The family-without-gaps test covers the opposite case with asmith. To reach the app it goes through the Text option, a sent code from SignInTests.SentCode and the verification field. That is a lot of sign-in work for a test about a missing tab, and it does not cover gaps that exist but cannot be viewed.

I will cut the hidden-member test back to the authorization message. I will point the no-gaps test at cgray, whose sign-in is just username, password and the fingerprint prompt, and rename it to say "without viewable gaps". A doc comment will explain why cgray qualifies. One trap: an assertion that "Gaps In Care" is absent passes trivially if the Coverage page has not finished loading. So after tapping Coverage I wait for "Member Selector" before checking, and the test cannot pass on an empty screen. The Home check for "Care Reminders" already follows a wait for "Flex Accounts".

The currency assertions change from "¤" to "$". The "¤" probably comes from formatting under an invariant or unset culture. The app side needs to format amounts as dollars, and I still need to check where that culture gets set. The balances check reached through the deep link must also show "$85.00" for Sam Doe. On the app side, the gaps card and tab need to count only gaps for members the user may view, not just whether the family has any gaps.